The scene's falling items use names that blur together. "Gold" and "Points" read like currencies, not pickups, and "Diamonds" sits oddly next to "Glass diamonds" and "Diamond chest". The plain bonus pickups should get clear, consistent names such as "Gold bonus", "Points bonus" and "Diamond bonus". Tests that drop them by name should keep working.

In the scene setup, genbonus.Items and genbonus.Rare_Items build each falling item with Item(name, sprite, tag). The simple pickups backed by Item_.Gold_B, Item_.pts_B and Item_.Diamonds_B are called "Gold", "Points" and "Diamonds". I am renaming them to "Gold bonus", "Points bonus" and "Diamond bonus". The singular "Diamond" matches "Diamond chest". Only the strings change. The sprites, the "Coffre" tags and the order of items in both arrays stay as they are, so any index-based spawn logic is not affected. "Glass gold" and "Glass diamonds" keep their current names.

The job test drops items by name through Play.Drop. It uses "Gold" and "Diamonds", so it has to switch to "Gold bonus" and "Diamond bonus". Otherwise the lookup probably fails. What it checks stays the same: clicking the gold pickup credits gold.Gold to GlobalStatic.Gold and shows that amount in a TXT_3d text object, and clicking the diamond pickup brings GlobalStatic.Diamond to 26, which GetDiamonds reports. Other tests or code that look up these names should probably be searched for the old strings too.